Two enemy tank behaviours are wrong. A type 1 or type 2 tank that appears while the clock pickup has the enemies frozen should stay still during the freeze and start driving once it ends; it needs to be checked that it actually resumes. Also, when several tanks sit beside an enemy and some drive off, the enemy must still see the one that remains. Otherwise it may turn into an occupied lane. Both cases need regression tests so they stay fixed.

Type 1 and type 2 tanks react to EnemyControl.enemyPause by pausing their DOTween movement in Update, and Update resumes it later. The open question is a tank created while the pause is already on. It pauses like any other, but whatever starts its drive may already have run. It probably takes a `check` flag being cleared during the pause for the tank to look at its movement again when the pause lifts. I make that fix in the type 1 and type 2 controls. The test pins the behaviour, not the mechanism. It loads level 1, holds the player, and runs 1.2 seconds so spawning settles. Then it turns the pause on and places a tank of the given type at gunX, gunY. The y must not change over 0.3 seconds. After the pause is cleared, y must drop within 0.1 seconds. It is a theory over types 1 and 2, the two controls that get the fix.

The second case concerns the side sensors, listLeft and listRight. I place a type 1 tank at -1.05, 2.2, facing down. That flips its sensors on screen: the right sensor looks left and the left sensor looks right. I put three tanks on each side at y 2.1, 2.2 and 2.3. Next I move the four tanks not at 2.2 far away, which is how tanks leaving is simulated. Both lists must still be non-empty. If the exit handling clears a list outright, or drops the wrong entry, the tank forgets a blocker that is still there. Where that happens still needs a look.

Related work belongs with this. In several tank types, the facing-270 branch picks a directionMove that does not match which side is free. The idle restart should stop and start ContinueMove by name, because a fresh enumerator does not stop the copy that is running.